In the free camera, looking past the pitch limit feels broken. When I keep moving the mouse up or down after the view stops at its limit, nothing visible happens. Then, when I reverse direction, the view stays stuck until I have moved the mouse back just as far. Reversing at a limit should turn the view right away. A camera that starts looking slightly upward should also begin free look without a jump.

Right now `_targetYawX` builds up the mouse delta, scaled by `-_sense`, with no bound, and `_currentYawX` smooth-damps toward it. Only the final tilt rotation is clamped to `_minX`..`_maxX`. The comment says so: the unclamped target keeps accumulating past the limits. So every bit of input beyond a limit has to be undone before the clamp releases, which is the dead zone users hit. The fix is to clamp the target itself as it is updated, so input at a limit is simply dropped. I keep the clamp on the final rotation as a guard while smoothing settles, and I rewrite the comment to match. The alternative is clamping only `_currentYawX`. I'm not taking it because the target would still run away, and SmoothDamp would keep pulling against the limit.

Clamping the target brings out a second problem. At entry, `_currentYawX` is seeded from `eulerAngles.x`, which reports an upward pitch of -10 as 350. Clamped against the limits, that snaps the view. So I normalize it into the signed range with `NormalizeAngle`, and I need to make sure that helper exists in the file. A test should check two things. Reversing input after pushing far past `_maxX` moves the tilt within a frame or so. And starting at a negative pitch keeps that pitch.